The super and mega boost button handlers in GameplayPanel each store their boost duration in a local named maxBonus and then copy it straight into a second variable. This reads as if a cap or bonus calculation were meant to happen. Tidy it so the duration is plain, with boost behaviour unchanged.

Right now OnSuperBoostPressed and OnMegaBoostPressed each compute a fraction (40.0f / 3.0f and 100.0f / 3.0f) into maxBonus, then assign it unchanged to boostTime, which goes to Adventurer.Instance.TurnOnBoost. The name maxBonus suggests a limit that nothing enforces, so the extra local only invites confusion. I'll assign the expression directly to boostTime and drop maxBonus in both handlers. I'm keeping boostTime rather than inlining the value into the TurnOnBoost call, because the named local still explains what the number means.

The objective flags (HeadStart and SuperHeadStart), the two boolean arguments to TurnOnBoost, and the HideBoostButtons call all stay as they are. Since the float expressions are identical, the durations passed are bit-for-bit the same, so nothing else needs to change. A test, if one exists, only needs to confirm that each button still passes the same duration and flags to TurnOnBoost.